Several tests open a fleet's menu by showing the fleet list if needed and then clicking the same fleet head button twice. This sequence is copied across test files and depends on the list's current state. Fleet selection should be one reliable, shared step that every test uses the same way.

Today each test checks `Shown("mainCtrl/fleetListBack/fleetHeadButton(Clone)")`, clicks `mainCtrl/fleetButton` if the list is hidden, and then clicks `fleetHeadButton(Clone)[n]` twice before pressing `normalRecruitButton` or `alienCaptureButton`. The double click probably works only when the fleet starts out unselected, so the first click selects it and the second opens its menu. If an earlier step leaves a fleet selected, the clicks may land in the wrong state. The same steps also appear in CaptureTests and in two places in SideJobsTests.

I'll move the "show the list and select fleet n" part into a `PickFleet(index)` helper on the shared `Play` base. Each caller then makes one more click on that head button to open the menu. Keeping that final click at the call site lets the capture path and the recruit path each go on with their own menu button. The SideJobs capture test passes `Player.fleets.IndexOf(apostle1)` instead of 0. The tests should still reach the recruit and capture screens across repeated loop iterations, when the list is already open from the month before.